The validation for the live recalculation out-of-order trigger limit is broken. A value below one second is never flagged, because the rule is filed under a Seconds-named key and tests the wrong setting. Users should see the "less than 1 second" error when they enter such a value.

The error lookup switches on property names. The case for this setting is keyed "LiveRecalculationOutOfOrderTriggerLimitSeconds", but the property is LiveRecalculationOutOfOrderTriggerLimitMilliseconds. Data-error lookups probably pass the real property name, so this case probably never matches. Even if it did match, its condition checks DeletePastDecoderPassingsDays < 1, which looks like a copy-paste slip from another rule. The message says the limit cannot be under 1 second. The value is stored in milliseconds, so the right test is LiveRecalculationOutOfOrderTriggerLimitMilliseconds < 1000.

I'm renaming the case key to match the property rather than adding a Seconds alias property, because nothing would bind to an alias. The property's doc comment currently says the key is Seconds-named, so it needs updating too. Tests should pin three cases: 999 gives the error, 1000 gives none, and a low DeletePastDecoderPassingsDays no longer triggers this message.